Event handlers across the gameplay scripts name their event parameter `obj` (for example in `BonusParticles`, `AchievementCounter`, `LevelObjectChangeState`, `BatteringRam`). In handlers like `BonusParticles.OnBonusEvent`, that generic name is read again and again in long compound conditions, so a reader has to check the signature to know which kind of event `obj.Target` or `obj.EventSubtype` refers to. The same name also appears in lambdas and loop variables that are not events at all. Each handler's parameter should be named after the event type it receives, so the handlers read clearly. Behaviour must not change.

In `BonusParticles`, `OnWorkerEvent` takes a `WorkerComponentEvent` named `obj`. It returns early unless `obj.Target` is this object's `workerComponent`, then toggles `johnParticles` on `TaskExecution` while `isWorkBonus` is set and off on `TaskCompleted`. `OnBonusEvent` takes a `BonusButtonEvent`, also named `obj`, and matches `obj.Target.name` against "Robin" or "John" to drive `robinParticles`, `johnParticles` and `isWorkBonus`. Nothing there is broken. The trouble is readability: `obj.Target` means a worker component in one method and a bonus button in the next, and the name gives no hint of which.

I'll rename each parameter after its type, so `workerComponentEvent` and `bonusButtonEvent` here. The same convention carries over to the sibling handlers: `levelObjectEvent` in `LevelObjectChangeState`, `GizbornAnimations`, `DelayComponentPro`, `BatteringRam` and `AssignTask.TriggeredEvent`, `taskEvent` in `AchievementCounter.OnTaskEvent`, `levelEvent` in `OnLevelEvent`, and `bonusEvent` in `GeneratorsBonusParticles`. In `AchievementCounter` I'm choosing the shorter `taskEvent` over `taskInQueueEvent` for `TaskInQueueEvent`, because it still says what the value is. In `BatteringRam` the `obj` in the `RemoveAll` lambda and in the `foreach` is a waypoint, not an event, so it becomes `waypoint`. I'm not going to take this chance to restructure anything. The name-substring matching on "Robin"/"John" and the repeated `EventSubtype` checks are separate concerns, and mixing them in would make this harder to review as a pure rename.

The edge cases are mostly about keeping the rename mechanical. `AssignTask.TriggeredEvent` is an override. C# lets an override use a different parameter name, but callers that pass the argument by name would bind to whatever name the method has at that point, so I should check for named-argument calls. The listener registrations (`AddEventListener`/`RemoveEventListener`) pass method groups, so they don't care about parameter names. Inside each method, every use of the old name has to be replaced, including the ones buried in multi-line conditions. Otherwise an `obj` could end up resolving to a field or failing to compile. I still need to check that none of these classes has a field named like the new parameters, which would be shadowed.

There's no behaviour to assert, so the bar is that the project compiles and the existing scene behaviour is identical. A quick play-through that activates and deactivates the Robin and John bonuses, plus a worker finishing a task, would confirm the particle toggling still behaves as it did before.